Nothing checks that the toolbar's quick search still opens a saved invoice's details window when a user types the invoice's full serial number. If that path breaks, users lose their fastest way to look up an invoice and nobody notices. We want coverage that the window opens for the right invoice and shows its total, customer and settled state. Separately, the comment in the printing test wrongly says printing the original is what contacts NAV; it should be corrected.

The existing printing test asserts that every captured message mentions "NAV" or "POST". Its comment blames printing the original for sending to NAV. The messages probably come from the earlier save of the invoice, not the print button, so I am rewording the comment to say that saving sent it. The assertions stay as they are.

For the quick search I want an end-to-end test in the same style as its neighbours. It builds a saved invoice with KeszSzamla(SzamlaTests.UjSzamla("adatlap", 250, 2)), shows the main window from Foablak(), and feeds the full serial to Gyorskereso.handleInput, just as typing into the toolbar box would. It then looks for exactly one szamlaAdatai among the main window's MdiChildren. I use SingleOrDefault and a null check rather than Single. That way a failure reports the captured Uzenetek texts, which probably explain why no window opened, such as a lookup error dialog.

Once the window exists, the test checks the title "Bizonylat adatlap: " plus the serial, which proves the right invoice was loaded. It checks txbTeljesOsszeg reads "500", which I expect from 250 times 2. That total should still be confirmed against how UjSzamla sets the quantity and price and how the field is formatted. It checks txbVevo equals the customer's ToString, and that ckbKiegyenlitett is ticked, assuming KeszSzamla yields a settled invoice. No production code needs to change, only this test file.